Barriers that the spawner puts out are being hurt by their own lasers. Over time a barrier's machines, or the hub of the rotating barrier, lose health with nobody shooting at them. Each barrier should stay at full health until the player actually hits it. The rotating barrier also needs to be something Santa can shoot down when it is in his lane, and killing it should add its reward to the score shown on screen. Right now barriers weaken for no reason and the rotating one does not work as a real target.

The current test only checks the spawner's bookkeeping. It spawns one barrier, sees that `isDone` is false, destroys the barrier and sees `isDone` go true again. It never looks at health. That is how a barrier's laser sweeping across its own `topMachine`/`bottomMachine`, or the rotating barrier's hub, goes unnoticed. The likely cause is that laser hit handling damages any barrier part it touches, its own included. I would rather have the laser skip parts of the barrier that owns it than turn off colliders on the machines or hub, because those colliders are what Santa's shots have to hit. For the rotating barrier, I still need to check that the player's bullets damage its `health`, that it reaches `isDead`, and that it credits `awardForKilling` to the game controller's score and to the on-screen text.

The test should try every prefab in `spawner.barriers` on its own. It narrows the array to one prefab, spawns it, lets 100 frames run, and checks that both machines still equal the difficulty group's `health`. It then destroys the barrier and confirms `isDone` comes back. When it reaches the `RotatingBarrierController`, it stops that loop.

For the rotating barrier, the test first checks that it is at full health. It then sets `amplitude` to 0 and `posY` to the player's y so the barrier sits still in Santa's lane, and turns on `isShooting`. It runs up to 500 frames, stopping early once the barrier is dead, so a broken kill cannot hang the test. Finally it asserts that the score went up by exactly `awardForKilling` and that the screen shows "Points: 30".